RootContext already shows a native "Error" dialog for a logged error, at most one every 10 seconds of real time. An exception thrown from a behaviour's Update should also reach the player. It should appear in a dialog titled "Exception" whose text starts "ExceptionType: message", followed by the stack trace exactly once, and it should follow the same rate limit.

Today RootContext turns a logged error into a "[game] ui dialog \"Error\" ..." line through the native layer, limited to one every 10 seconds of real time, and other log types show no dialog. An exception that escapes a behaviour probably reaches the same log hook under a separate exception type. I still need to check what the handler does with it. It may skip it like the other non-error types. It may also build the text from a message that already carries the stack, then append the stack trace again. Either way the result is wrong. I want the exception handled next to errors in that hook, with the title "Exception", the exception's short type name, ": ", its message, a newline, and then the stack trace once. I would rather not special-case this in the engine loop's catch, because the dialog and its throttle already live in the logging path.

The existing test should pin this down. After the third error I step once more with FrameStep at 10.5, so the limit has passed. Then I add a GameObject carrying a small Thrower behaviour whose Update throws an InvalidOperationException, and step again. The test then expects three dialogs. The third must start with "Exception" and "InvalidOperationException: thrown in Update\n", and "Thrower.Update" must occur exactly once in it, which catches a doubled stack. The loop probably has to keep running after the throw, so I should confirm that before relying on it.